When the dashboard database is MySQL, the setup wizard still tests the connection and reads the table schema as if it were SQL Server. Both steps fail against MySQL, so setup cannot be completed on that engine. The "add table" option also starts unchecked even though it is declared to default to true.

The wizard builds a SqlConnection in two places. One is the connectivity check that decides whether the report database still needs creating. The other is the step that opens the product database and calls GetSchema("Tables") to build the TableSchema list. Neither looks at DbEngine, so a MySQL connection string gets handed to the SQL Server client and fails. I want to choose MySqlConnection when DbEngine is MySQL and SqlConnection otherwise. I'll type the variable as DbConnection, since OpenAsync, CloseAsync, Open and GetSchema all live on that base class, and the code that follows can stay as it is. A separate factory would be neater, but two ternaries keep the change local. In the schema step I'll take both the engine and the connection string from the same info record, so the two can't disagree.

The column names in MySQL's GetSchema output may differ from SQL Server's, so the later parsing still needs a look. AddTable carries [DefaultValue(true)], but that attribute doesn't initialise the property, so I'll set it to true directly. A bUnit test of the wizard should pin down that it saves the dashboard and product databases and then moves on to the licence step.